The test harness for the conversion wizard can only dismiss message boxes by closing them. Because of that, a test can't exercise the path where the user answers Yes, as with the Stop button offering to convert again with one file fewer. Tests need to be able to pick the answer and then wait for any conversion that answer starts.

Right now CloseMessageBoxes records each visible box's title in MessageBoxTitles and calls form.Close(). A Yes/No prompt treats that as a dismissal, so any branch that runs only on Yes is unreachable from tests. Convert selects the routine, calls btnConvert_Click and then joins thdProcess inline. A flow that starts a job some other way, such as clicking btnStop with no job running, has nothing to wait on. I'll pull the join out into a public WaitForJob that Convert calls, so a test can use it after any trigger.

For the answer, I'm adding a public DialogResult field called Answer, defaulting to None. CloseMessageBoxes will look for a Button whose text, with the ampersand removed, equals Answer.ToString(), and press it with PerformClick. Clicking the real button returns the matching result, which Close can't do. If there's no such button, including when Answer is None, it falls back to Close, so existing tests keep their behaviour. The test should show that answering Yes to Stop lowers fileCount from 2 to 1 and produces only the first file.